The settings page drives the scanner SDK with bare numbers: every `SetSetting` and `GetSetting` call passes a raw integer index, such as 0, 1, 2, 3, 4, 6, 8 or 45. Navigation steps are also plain 1 and 2. A reader can't tell which setting a call touches without the SDK documentation, and a mistyped number compiles silently. The SDK indices and step values should be written in readable, named form across this page, and in the other windows that make the same calls. Runtime behaviour must stay exactly as it is.

Right now every handler on this settings page talks to `App.mylsrSdk` with literal integers. The account-type radio buttons call `SetSetting(0, …)`, and the unit buttons use index 1. The shoe-size group uses 2, the allowance slider 3, and the scan mode 4, both when writing and in `GetSetting(0, 4, out value)`. The analyze toggle uses 6, the file format 8, and the video input choice 45. In the navigation update, `nextIndex` becomes 1 when `AnalyzeSelect` is checked and 2 when `RxFormSelect` is checked. The code then compares it with `m_nSelectIndex`. Nothing here is wrong at runtime. The problem is that the numbers carry no meaning. Index 6 appears in three places and 4 in two, and nothing at the call site ties them together or to the SDK's definition.

The other windows share the pattern. The scan window sets scan mode 4 to 1 before `SetScanTask`. The analyze page uses 7 for the Rx form, 46 for upload-after-saving and 10 for the axis, and passes 0–7 to `AnalyzeViews` and `Scan3DViews`. The callback handler compares button states against 11 and message types against 214 and 215. That handler already uses `AnalyzeData.CODE1_ERROR`, so named SDK values are a pattern the project already follows. I want to apply it everywhere, not invent a parallel scheme.

My plan is to replace each literal with a cast from the matching enum member. For example, `(int)EnSetting.IDX_SCAN_MODE` replaces 4, `(int)EnSetting.IDX_ANALYZE` replaces 6, and `(int)Scan_Step.result` and `(int)Scan_Step.check` replace the navigation 1 and 2. One alternative is to add enum-typed overloads on the SDK wrapper. That would touch the interop surface for a purely cosmetic gain. Another is a static class of int constants, which would duplicate what the enums should already express. The explicit cast keeps the SDK signature untouched and makes every call site self-describing.

The main risk is a silent value shift. Each enum member has to equal the literal it replaces. Account type must be 0, unit 1, shoe size 2, angle 3, scan mode 4, analyze 6, file format 8 and video input 45. Scan_Step.result must be 1 and Scan_Step.check must be 2. I still need to check the enum declarations. If a member relies on implicit sequential numbering, any gap such as the jump to 45 has to be explicit. I'll leave the first argument of `GetSetting`, which stays 0, alone, because its meaning is unclear and this work is not about it. The value arguments, such as 0/1/2 for formats, also stay literal. They are option values, not indices, and renaming them is a separate decision. `FootSettingInfo.GP_SCAN_SHOE_FOOT_GAP` keeps being set from the slider as before.

The same care applies to the other files. The eight `Analyze_Orientation` members map to these numbers: sole 5, top 0, lateral 1, medial 2, front 3, back 4, lat45 6 and med45 7. `BUTTON_STATES.eS04Ready` must be 11, `HEEL_IMAGE` 214 and `FRONTAL_IMAGE` 215. The language dictionary entries must resolve to 47, 6 and 7. A single mismatch would send the wrong command to the hardware or show the wrong text, with no compile error.

A test should pin the numeric value of every enum member used here to the literal it replaced, ideally one assertion per member, so a later reordering of the enum fails loudly. The navigation comparison also deserves a check. With only `AnalyzeSelect` checked, the computed index should still be 1. With `RxFormSelect` checked it should be 2 regardless of `AnalyzeSelect`, because the second assignment wins.